When a frame application writes a DTM item whose variant holds a data type the DTM does not handle, such as binary data for the float "Flow" variable, the write should be refused with the item error "Invalid value". Today the item is simply marked as having a value and no error is attached, so the caller can't tell the write was not accepted. This should behave the same for the synchronous Write call and the asynchronous WriteRequest path, so frame applications get a per-item error they can act on.

In the DTM's write handling, each item's variant is examined through a switch over the data types it understands. The default branch, reached for any other variant content such as BinaryData, only sets bHasValue = true and breaks. No error object is created. So the item looks as if it carried a value, but nothing is converted or stored, and the response reports no failure for it. The same switch appears twice in that file, probably once for the synchronous Write and once for the asynchronous request handling. Both copies need the same fix or the two paths will disagree.

I keep bHasValue = true in the default branch, because the item did carry a value, just one of an unsupported type. I also assign an FDTDataTypeItemError built with enumFDTItemErrorDescription.Type_invalidValue and the text "Invalid value". That reuses the same error the existing tests already expect for unparsable input like "2=seven", so frame applications see one consistent message for any value they cannot use. I won't add a separate "unsupported type" message, because the existing vocabulary already covers it. I still need to check that the surrounding code skips applying the value once error is set, as it presumably does for the parse-failure case.

In the tests I add a BinaryFlow XML constant that writes id 1 as fdt:BinaryData. The synchronous test should pin the answer "1:Invalid value" and, since it asserts the flow value afterwards, show that flow keeps 33.5. The asynchronous test should issue a "binary" WriteRequest and expect the same answer from WaitForResponse, proving both switch copies now report the error.